The text dump of the running game's state leaves out two things a reader of it needs. For the game world, the player's ball appears with its name board but says nothing about which way its aiming arrow points, so the dump cannot tell where a shot would go. For the UI tree, a faded element is marked with its alpha only when it is a widget, so a faded panel, and everything under it, looks fully visible. The dump should give the arrow's turn in whole degrees on the ball's world line, and report alpha below 1 for panels as well.

Today ShowWorld walks the scene's active root objects outside the UI root. For each one that has a TextMesh with text, it prints `world NAME "board"`. Otherwise it folds the object's name into a kind count. Nothing about rotation is printed. In Show, alpha is read through GetComponent<UIWidget>, so only widgets report a reduced alpha. Panels are probably UIRect subclasses too, but not UIWidgets, so a panel faded to zero goes unreported even though its children are invisible.

For the arrow, I want to stay with the existing pattern rather than add a separate line. Among the active objects under each root, I look for one whose name ends in "_arrow", and I append ` arrow=N` to that root's board line when one exists. Objects without an arrow keep their line exactly as it is, so current readers of the format are not affected. I only print an arrow when there is a board, since counted kinds have no line to attach it to.

The angle comes from the arrow's localRotation. The arrow lies flat and turns only about z, so 2·atan2(q.z, q.w) gives the angle directly, with no Euler conversion and its wrap quirks. Converted to degrees and rounded, it falls in roughly −360 to 360. Adding 360 and taking the remainder by 360 maps it into 0 to 359. Either end, rounded 360 or −360, comes out as 0. The formula would be wrong for an arrow tilted about another axis. I accept that, because the game keeps it flat, and I say so in the helper's summary.

For alpha, switching the lookup to UIRect covers both widgets and panels, as long as alpha lives on that base class. That needs a compile check. A test should fix a ball with an arrow turned, say, 90° and a negative angle, and expect the 0–359 value. It should also cover a board object without an arrow staying unchanged, and a panel at alpha 0.5 printing `alpha=0.5`.